The observer plumbing in the Smith chart app uses method names that say nothing about what they do. The method that raises UpdateEvent is called AddNewRout, and the listener callback that repaints or rebuilds a view is called UpdateBangaloreAirlinesRout, with a parameter named traveller. Anyone reading the file-open handlers, the undo code or the event wiring has to look up each method to learn that one notifies observers and the other refreshes a view. Rename these members across the project so the names state their purpose. Behaviour must not change.

In this form, every file-load branch calls GainTable.UpdateBangaloreAirlinesRout(null) after reading the file, and the CITI branch does the same. After the branches, AddNewRout runs so that UpdateEvent subscribers are notified even when no extension matched. AddNewRout only forwards to Notify, and Notify raises UpdateEvent with the sender. The same two names appear in many classes: the chart, the schematic, the data-points overview, the S-parameter windows, the gain table, the circle lists and the tuner. The names are unclear and have nothing to do with the domain, and the "traveller" parameter name makes it worse.

I'll rename the notifier to RaiseUpdateEvent, since that is exactly what it does, and the listener to UpdateView, with its parameter named sender. This follows the usual .NET handler convention and still fits the UpdateHandler delegate signature. I'm not restructuring the code into something like a shared base class or replacing Notify with direct event invocation. That would touch behaviour, and the goal here is naming only. The method bodies stay as they are: Refresh calls, the CFile.BSmithChartFileOpen guard, and the grid rebuild.

The rename has to be applied in the same change to every declaration, every direct call (the undo handlers, RefreshDesign, the grid click and leave handlers) and every UpdateEvent += subscription in the wiring constructor. Otherwise the build breaks. I still need to search the rest of the project, including designer files and any reflection or string references, for stray uses of the old names. A compile is the main check. Beyond that, a quick manual pass should confirm that opening an S2P or CITI file still refreshes the gain table, and that undo still refreshes the schematic and the overview.